The inspection-type filter hard-codes the contract-to-inspection-type link table through a general asset table lookup. Every other model owns its table name, so this lookup is a second source of truth that can drift from the model. It also sits on its own while the data services move onto one shared status enum and one naming style. I want this filter's contract subqueries to take the table name from the contract inspection type model itself, with the generated SQL unchanged.

Today, when ContractIDs is set, the where clause adds an exists subquery over AssetTable.ContractInspectionType. It matches the listed contracts and active status, and when AllowNoContracts is true it also adds a not-exists branch. When AllowNoContracts is false it requires at least one active link. The table name is used twice in each subquery, once in the from clause and once to qualify the Status column. It always comes from AssetTable.ContractInspectionType, not from the ContractInspectionType model that the rows map to.

I'll switch every one of those uses to ContractInspectionType.TableNameConst and bring in NormeTix.Models to resolve it. I'm choosing the model constant over a generic TableNames-style lookup so the name lives where the mapping lives. I still need to check that TableNameConst exists on the model and is a compile-time string matching what the table is really called. The status check already uses Status.Active through the static DatabaseValue import, so it stays as it is. That fits with the other services now moving to DatabaseValue.Status.Active.

The boolean logic must not move. The parentheses that open before the exists and close after the optional not-exists have to stay balanced. The null case of AllowNoContracts still adds no not-exists branch and no required-link clause. A test should build the filter for ContractIDs with AllowNoContracts true, false and null, and for no ContractIDs with false. It should check that each where string names the same table and status value as before and that the parentheses balance. Other references to AssetTable.ContractInspectionType probably exist elsewhere and need a look.